The node folders in namespace b read a PositionalNode's start position, optional code start position, stop position and children under other names than the ones the struct declares, so that code cannot reach these fields. They need to be readable under those names without changing the struct's existing fields or public surface.

PositionalNode keeps its data in startPosition, codeStartPosition, stopPosition and children, all set in the constructor. The helpers in the partial struct, NodePositions and WriteTo, read those names directly. The folders in namespace b read the same four values under the names ciz, cja, cjb and cjc, which do not exist on the struct. Why they use those names is unclear. Renaming the fields would break the code that already uses the descriptive names, and changing every folder probably touches more code than giving the struct four read-only aliases.

I will add four internal expression-bodied properties that forward to the existing fields and keep their types: Position, FSharpOption of Position, Position, and FSharpList of PositionalNode. Because they are internal, the public surface does not change. Because they are get-only and forward to the fields, they add no state and cannot drift from it. The other call sites still need a look to confirm that nothing else expects these names with a different type. A test should build a node with and without a code start and check that each alias equals its field, with cja being None when there is no code start.